When a palette's CxF file lists its Substrate object after the ink objects, updating that palette does not produce the expected paper targets, because object order currently affects the result. Paper targets should come out the same whatever order the objects appear in, since CxF files do not guarantee ordering.

The update loop in CyreLin walks each CxF object and records a paper name for it by calling substrateNames.Add(plColor.Substrate.name). That adds a name for every object, inks included, and relies on each object's Substrate link already being resolved when it is reached. My guess is that the link resolves only once the Substrate element has been read. If so, a file whose Substrate comes last either fills the list with wrong names or misses the paper, and the Paper targets come out missing or wrong. The fix I want is to record a substrate name only when plObj.ObjectType is "Substrate", using the name of that object itself. Registration then depends on the object's own type instead of on a link built from earlier objects.

For the test, I take the TestInks palette, move its Substrate element after the last element with the same name, and write the file back. Then I sign in with the built-in credentials, run the update, and check that the Paper targets are exactly "Test Paper M0" and "Test Paper M1", in that order. That shows one paper is registered under each measurement condition. It also shows that ink objects no longer add paper entries.